The timer bar's fill animation misbehaves. Every tick starts a new smooth fill, but the previous one is never cancelled, so several fills can run at once and fight over the bar's fill amount, making it jitter or jump. Each tick should cancel any fill still running before starting the next, so only one animation drives the bar.

Right now both tick paths, the one driven by currentTime and the one driven by remainingTime, call StopCoroutine("FillAmouont") and then StartCoroutine(FillAmouont(...)). The string overload of StopCoroutine only stops coroutines that were started by name. These fills are started from an IEnumerator, so the stop call never matches anything. Every earlier fill keeps running next to the new one. I can't switch to starting by name either: the string StartCoroutine passes at most one argument, and FillAmouont takes two. StopAllCoroutines would be too broad, since it would probably also kill the coroutine that drives the ticks.

So I'll keep one Coroutine field, fillCoroutine, and store the handle returned by StartCoroutine. Each tick stops the stored handle if it isn't null, then starts the new fill. On the first tick the field is null, hence the check. Both paths share this one field, so a fill started by either path is cancelled by the next tick on either path. It still needs a look whether the places that stop or reset the timer should also stop this handle. A test should run several ticks and check that at most one fill coroutine is active, and that the bar settles at the expected fraction without going backwards.